The mark property grid does not compile against the current ImageGear.ART enums. When a mark has no callout or pin, its defaults use callout-type and pin-alignment names that those enums do not define. It should build again and keep the same defaults: a line callout and a top-left pin.

When the grid opens for a mark, it copies `mark.Callout` and `mark.Pin`. If either is null, it builds a default. The callout default is an `ImGearARTCallout` with the mark's bounds width and one and a half times its height. The pin default is an `ImGearARTPin` with RGB (200, 200, 0) and, as the comment says, top-left alignment. Both defaults name enum members, `imGearARTCalloutTypeLowerMiddle` and `imGearARTPinAlignmentTopLeft`, that do not exist. `ImGearARTCalloutType` only offers `LINE`, `TRIANGLE` and `Line`, which is set to `LINE`, and the pin alignment enum uses names like `LEFT_TOP` and `RIGHT_BOTTOM`.

I could add those missing spellings as aliases, the way the enum file now carries other alternate names. "Lower middle" is not really a callout type, though, so I map it to `LINE`, the plain default. The pin uses `LEFT_TOP`, which matches the comment. The width, height and colour arguments stay as they are. Other files move to these canonical names in the same way. A test should open the grid on a mark with no callout and no pin, then check that the defaults are a `LINE` callout with those dimensions and a `LEFT_TOP` pin in (200, 200, 0).